Running the grid's variables against a template fails with a NullReferenceException when any cell is empty, even though an empty cell in a loaded table means empty text. The column-select dialog also is never disposed. Empty cells should be accepted as empty text.

When I read each row, I take every column except the sets and same columns. I use the column's HeaderText as the prompt and call row.Cells[c.Name].Value.ToString() to get the value. A cell the user never typed into probably holds null, or maybe DBNull. Calling ToString on null throws. That means a row with one blank cell stops the whole run, while the same blank coming from a loaded table arrives as "". I am switching to Convert.ToString. It returns "" for null and also handles DBNull, so no special case is needed. I am not adding a null check that skips the variable, because a blank should act exactly like an empty string.

In the same method, the DataTableColumnsSelectDialog is created and shown but never disposed. I am wrapping it in a using statement that covers the ShowDialog block. That way the dialog gets disposed on both the OK path and the cancel path.

A test should build a grid row with one cell left empty and confirm the variable receives "" with no exception. The result should match the result for a row loaded from a table with that same cell empty.